When a page selection is converted to a high-resolution crop for a context-menu action, the arguments passed on still describe the bitmap with the wrong resolution. Receivers that scale or measure the crop by its dpi get wrong sizes. The passed-on dpi should match the crop's 300 dpi.

Right now the handler calls ConversionHelper.ConvertSelectionOfPage and builds a new ContextMenuClickArgs. It copies PageNumber, PageSize, RotationAngleOfPage and the other fields across and swaps in the converted bitmap. Dpi is never assigned, so it is left at whatever the type defaults to, while the bitmap is a high-resolution crop. Anything downstream that turns pixels into physical size, or scales for display or OCR, will then work from a resolution that does not describe the image it was given.

Copying contextMenuClickArgs.Dpi is not the answer either. That value belongs to the screen-resolution bitmap being replaced, so it would be just as wrong. I will set Dpi to 300 and update the comment to say the dpi is replaced along with the bitmap. I should check that ConvertSelectionOfPage really renders at 300. If it takes or exposes that number, reading it from there would keep the two from drifting apart. A test should check that the args reaching the action have Dpi equal to 300 and that the copied fields are unchanged.